The visualization code measures plain string lengths with the Stringutils routine etw in many places, including where a dynamic text is copied into the key buffer. All callers should move to the other Stringutils length routine in one consistent sweep. Lengths, copies and terminators must stay exactly as they are today.

In this file, when the first character of the DynamicTexts text equals Visuelembase.Fnl.fnp, the code copies that text into keyBuffer. The length i1 comes from Stringutils.etw. The loop then runs i1 times and writes a terminator at index i1, so i1 decides both how many characters are copied and where the string ends. The same etw call sits in the alarm text fallback, the alt-text checks, the tokenizer's LoadText, the plot date/time formatting and the number appenders. In the branches that test for Unicode, esg handles that case and etw the other one. I am replacing every etw call with eba in a single pass rather than file by file, so no caller is left on the old routine.

I assume eba returns the same DINT length for these char arrays, but I still need to check its handling of the empty-string case against etw's. A zero length matters here: the loop copies nothing and the terminator goes at index 0. The callers that test "> 0" or "<= 0" also depend on it. A test should pin down the keyBuffer contents and terminator position for an empty text, a short text and a text at the buffer's largest length.